Converting a PDF that cannot be read breaks the whole run. The exception escapes, the wait cursor stays on, and an Illustrator session that was started only for this conversion keeps running with its alerts still off. A readable failure should end the run cleanly. Separately, a source name containing a dot, such as "report.v2", gives output files named wrongly. The full base name should be kept.

Today the handler opens the source with a PdfReader only to count pages, then closes it. Nothing guards that step. A missing, damaged or locked file throws before any cleanup runs. By then illApp is running, its UserInteractionLevel is probably lowered, and the cursor is busy. I'll wrap the page count in a try. In the catch, when bStayIllust is false, I set aiDisplayAlerts again, quit Illustrator and null illApp. Then I reset Cursor to Default and return. When the user asked to keep Illustrator open, I leave it running. The catch shows no message, so a failure just ends quietly. I should check whether other error paths in this method clean up the same way.

The naming bug is in outPath, which is currently filename plus the zero-padded page number, with no dot. The format cases probably replace the extension, so with a base like "report.v2" the ".v2" is taken as the extension and lost. Ending outPath with a "." fixes this: the last dot is always the one I add, and each case fills in its extension after it. I still need to confirm every format case handles a trailing dot without doubling it. Tests should cover a dotted base name, page 7 giving "00007" before the extension, and a corrupt PDF that leaves no Illustrator process behind when bStayIllust is false.